This file no longer builds against the current movement-callback and asset-loader APIs. Its calls still use argument names and options those APIs no longer accept, so the project fails to compile. The calls should match the current signatures while keeping the same behaviour: move-end callbacks get the same success flag and position, and a missing weapon asset is still handled.

When a move finishes or is cancelled, the code calls m_funMoveEnd with the named argument blSuccess. Named arguments in C# must match the parameter names of the delegate type, and the callback's parameter is now probably called bSuccess, so these calls break. Renaming only the argument label is the smallest fix. Positional arguments would also work, but the name makes it clear which call passes true with m_moveparam.destPoint() and which passes false with m_playerTransform.position. The weapon avatar load also calls getLoadResult<GameObject> with blCanReturnNull: true, and that option is probably gone from the loader's signature.

The code right after that call still checks null == gameObject and falls back from there, so I need to confirm that getLoadResult returns null on a miss without the flag instead of throwing or logging an error. Other files are being updated for the same API drift: enum renames, ButtonStyle flags, and the ILoadApplicationController interface. The key check is that the project compiles. Beyond that, a test should confirm that both move-end paths pass the right flag and position, and that an unresolved weapon path still reaches the null branch.